Payment callbacks can arrive more than once for the same payment. Today, each time a worker's purchase of grab-order counts or a membership is processed, the credit is applied again. A retried notification then adds extra snap counts or inserts another membership record. Each payment, identified by its channel trade number, should be credited exactly once, and repeat notifications should change nothing.

Right now UpdateUserAwardSnapCount simply adds count to FreeSnapCount and sets isVIPUser on UserWorker. UpdateUserAwardInfo looks up serviceDay for the package in flag and inserts a WorkerVIPSettingCorrelation row. Neither method looks at tradeNo or transactionNo, so a duplicate notify from the payment channel repeats the whole effect. The transaction log already has a row per merchant transaction number, so the natural guard is on that row. I'll call OrderTransactionLogService.RecordOutNo(transactionNo, tradeNo) first. It sets outno only when it differs, ignores trailing commas in transactionNo, and returns false for a repeat or a missing log row. When it returns false, I return 0 before touching anything. Making the conditional update itself the check avoids a separate select-then-write race.

The same guard goes into the business-side snap and VIP methods and into welfare discounts. Shipper charges instead check UserShipperChargeLog by outTransNo. Tests should pin down that a second call with the same tradeNo returns 0 and leaves FreeSnapCount and the membership rows unchanged. They should also check that a transactionNo with a trailing comma still matches, and that an unknown transactionNo returns 0.